The wave countdown in the Player script is stored in a field called `elapsed`, but it holds the seconds remaining, not the seconds passed. Each wave sets it to its time limit, Update subtracts frame time from it, and the wave fails when it reaches zero. Anyone reading the code expects a count-up value, which makes the timer and failure logic easy to misread and to break. The field and the comments that mention it should say what the value actually is. Gameplay, timings and the on-screen clock must behave exactly as they do now.

Today the field starts at 60f and is counted down. While the game is not in the InfinityMode scene, Update subtracts Time.deltaTime from it and formats it for timeText as whole minutes and whole seconds, so 75.4 shows "01 : 15". Once it is at or below zero, Update calls ScreenManager.Menu(), sets it to 0 so the clock never shows a negative time, and calls DisplaySeasonFailedMessage(). Each StartWaveN method sets it to that wave's limit, from 45 up to 150, next to the kill Target. StartInfinity sets it to 300 with a Target of 10000. The T debug key adds 300f. Every one of these uses treats it as time remaining.

The cause is just the name. `elapsed` normally means time that has gone by, so a line like `elapsed -= Time.deltaTime` looks backwards, and `elapsed <= 0f` reads as "nothing has happened yet" instead of "time is up". The comment in Start about which values survive an out-of-range WaveIndex repeats the confusing name. I want the name to match the meaning: `timeLeft`.

The code offers another way to fix the mismatch: keep `elapsed` and make it count up, then compare it with a per-wave limit. I'm not doing that. Every wave starter, the display and the failure check would change shape. The clock would need subtraction to keep showing remaining time. The T key's behaviour would have to be redone. Behaviour could change at the edge where the timer crosses zero. A rename leaves all the arithmetic and comparisons as they are, so the risk is close to nil.

On edge cases, the field is private and carries no serialization attribute, so Unity probably stores no inspector value for it, and renaming it should not lose scene or prefab data. It is still worth checking that nothing reaches it by name through reflection or SendMessage. The InfinityMode exclusion, the clamp to 0 and the `<= 0f` test all stay exactly as written, so a frame that overshoots below zero still ends the wave the same way.

Every reference in the class has to move together: the declaration, the T key handler, the decrement, the clock text, the zero check and clamp, the twelve wave starters, StartInfinity, and the comment in Start. Afterwards I'll search the file for any remaining `elapsed`, in code or comments. The energy refill timer elsewhere probably uses the same name for a countdown too, and that still needs a look so the project stays consistent. I'll also tidy other vague local names I come across, such as temp or numbered variables, to names that say what they hold. All of this stays behaviour-neutral.

Since nothing should change in behaviour, a test should pin the existing behaviour down. Starting a wave should set the timer to that wave's limit alongside its Target. The clock should format 75.4 as "01 : 15". Outside InfinityMode the timer should drop by frame time and, on reaching zero, show "00 : 00" and trigger the season-failed path. Inside InfinityMode it should hold at 300. If these pass both before and after the rename, the rename is clean.